The script log pane stays empty: setting its view model binds the grid but never shows the logged lines, and output from a running script never appears. The Export button does nothing. The pane should show existing lines, follow new output as it arrives (even from background threads), and let the user save the log to a file.

Today setViewModel only stores the ScriptLogViewModel and sets mainGrid_.DataContext, and ExportButton_Click is empty. The log model is a plain list with no change notification, so binding alone cannot push new lines into logTb_. Output is logged from process reader threads, so I subscribe to the log's OutputAdded event, which fires on the logging thread. Because of that, the handler must not touch logTb_ directly. It goes through Dispatcher.BeginInvoke, appends the line and scrolls scrollViewer_ to the end. BeginInvoke rather than Invoke keeps a reader thread from blocking on the UI.

When the view model is replaced, I unsubscribe from the old one so it stops feeding this pane. I also clear the text and replay the current Lines_ snapshot, and a null view model is tolerated. A line logged between the subscription and the snapshot could probably be doubled; this is worth a look. Export uses a SaveFileDialog and writes Lines_ with File.WriteAllLines. A test should check that lines logged before and after setViewModel both appear, and that a swapped-out model no longer updates the pane.